When a page in a subdirectory fails and the request is transferred to the root-level Error.aspx, the theme stylesheet link breaks. Its relative "../" path climbs past the site root, so the error page renders unstyled. The theme CSS should resolve correctly no matter which page ends up executing.

Right now the base page sets the `linkStyle` header link's `Href` from `accLayer( "Themes/" + swq.ThemeName + "/css.css" )`. `accLayer` counts directory levels from the requested URL. A server control's href, though, is resolved relative to the page that actually executes. Normally those are the same page. After a `Server.Transfer` from a subdirectory page to `Error.aspx` at the root, they differ: the "../" prefix computed for the subdirectory is applied at the root and points above it. The stylesheet fails to load.

The fix is to use a site-absolute theme address instead of a level-relative one. I'll call `accTheme( "css.css" )` here, which probably already builds the path under the current theme folder. I should confirm it yields an application-rooted URL. Resolving the path against the executing page would be an alternative, but it still depends on which page runs. A rooted address avoids that. Other header links or scripts built with `accLayer` may have the same problem and need a look. A test should request a subdirectory page that transfers to `Error.aspx` and check that the css href loads. It should also confirm that normal root and nested pages are unchanged.